Every power-up element keeps its "the boost has run out" state in a private bool called `_test`. The name says nothing, so anyone reading the update logic of StopTimePowerUpElement and the other power-ups has to work out from the code what the flag means. I'd like the flag to have a name that says what it represents, used the same way across all the power-up classes, with no change in behaviour.

In StopTimePowerUpElement, `_test` becomes true when `_actualBoosTime` goes past `_boostDuration`. On that same step the timer resets and `_loadingTime` is set. On the next Update, the check on `_usingPowerUp && _test` restarts element creation (StopCreate = false) and clears `_usingPowerUp`. A separate check on `_test && _endEffectTime` ramps `Time.timeScale` back up while it is below 1. Activation and RestartPowerUp both reset the flag to false. So the flag means "boost expired", and the comments already have to say that in words. I'm renaming it `_boostExpired`. I'm not folding it into `_loadingTime` or `_endEffectTime`, because each of those flags gates different logic, and merging them would be a behaviour change, not a rename.

The same field and the same pattern show up in the other power-up classes, so I'm renaming it in each of them for consistency. BoostPowerUpElement is the odd one: there the flag is set when the mouse button is released, not by a timer, but "expired" still fits. The SlowMotion comment that names `_test` directly has to be rewritten. Every read and write is in the same class, so nothing else should reference the field, though I'll still check that the project compiles. A test doesn't need new assertions beyond confirming that expiry, the timeScale ramp and restart behave the same as before.